Two problems in the multi-channel readings mapping need fixing. First, the table that maps firmware node types to device types is wrong for two entries. A Mux firmware node is reported as a plain Node, and a Supervisor firmware node is reported as a ThermString. Readings from those devices therefore end up classified under the wrong device type. Second, the shared static list of raw data locations is built lazily without any coordination. When several threads arrive at the same time, they can build it twice or see it half-filled. Both need correcting.

The firmware-to-device mapping is a dictionary built inside the lookup. Single maps to Node, Sixteen to MUX, MEMS to AVW and MEMSX to MEMS. Mux is mapped to Node, which looks like a copy error given that Sixteen already goes to MUX. Supervisor is mapped to ThermString, which fits nothing else here. A supervisor is the network-level device, so I am pointing Mux at DeviceType.MUX and Supervisor at DeviceType.GeoNet. Other code may rely on the old results, for example config handling or name lookups through GeoNetDeviceTypeNames. Those callers still need a look to confirm nothing compensated for the bad values.

PopulateMasterList checks _masterList for null and returns early if it is set. Otherwise it assigns a new list and appends one entry per map index, ending with LC2x16. The existing doc comment admits that the check and the assignment are not locked. A second thread can also see _masterList non-null while the first thread is still adding entries, and then read a short list. Its index lookups would miss or throw. I am adding a private static readonly lock object and wrapping the whole body, null check included, in one lock. Lazy<T> or a static constructor would also work, but they would mean restructuring every caller. A single lock keeps the change local and matches the method's existing shape. The cost is one uncontended lock per call after the list is built, which is acceptable. The doc comment is updated to describe the new behaviour.

Tests should check that Mux maps to MUX and Supervisor maps to GeoNet, and that the other four mappings stay as they are. A concurrency test should start many threads that trigger population at once. Each thread should then see the full list, with the LC2x16 entry at its expected index.